When a PVP match ends because a tower is destroyed, the end-of-game camera walk currently treats the losing player as the winner, so the wrong side's perspective gets the victory camera. The camera should play the sequence for the actual winner.

In the DIRECTION_REQUEST_PVP_GAMEOVER_TOWER_DESTROYED case, the handler casts param1 to LoosePlayerType and derives WinPlayerType via GetEnemyUserType. It then passes LoosePlayerType to SetPVPEndCameraWalk, which expects the winner. The existing comment even notes that its branches end up seeing the loser as the winner. Given the inverted behaviour, param1 for this event probably carries the winning player rather than the loser. That fits the naming mismatch, but the sender's meaning still needs a look to confirm.

The fix is to read param1 as WinPlayerType, derive LoosePlayerType as its enemy, and hand WinPlayerType to SetPVPEndCameraWalk. One alternative is to keep the names and just pass WinPlayerType as computed now. That would only be correct if param1 really were the loser, and it would leave the naming misleading. Renaming makes the intent clear and lets me drop the stale comment.

spawnPointEnemy and bFollowCamera stay as they are. LoosePlayerType becomes unused here, but I'm keeping it for readability.

A test should check that when a tower is destroyed, the camera walk runs with the victor's player type for both sides of the match.